When the session times out and the user then posts the page back, it does not start over cleanly. Its fields were never restored, yet the postback branch reads the stale controls as if they had been. A postback on a fresh session should behave like a first visit: visit count 1, default category, and no persistence failure.

Page_Load currently branches on IsPostBack alone. After a timeout the new session holds nothing, so no persisted fields are restored, but the postback branch still reads CbxDebug, TbxSubcategory and similar controls and carries on as a continued visit. PagePersister.PersistPage already treats a new session as a restart, so the page should match that. I'll gate the branch on IsPostBack && !Session.IsNewSession, and I won't try to rebuild state from the posted controls. The second concern is in the persister's restore path. It writes null back into page.Session[sVarName] after copying the value into the field. That means a request that fails before Save runs wipes the stored values. I'll write only when bSave is set.

The test should post the served HTML with Submit using a client without the original session cookie. A fresh HttpClient does that. It should assert that TbxVisit is "1", TbxCategory is "Initial Category", and that "Persistence Failure!" is absent.